On the lead approval task screen, a yes/no question picker shows "NA" by default. The app still treats the question as unanswered until the user changes the picker. Three related faults need fixing. The question should count as answered with NA from the start. The grid should not be added to the layout more than once. Removing an uploaded document should actually clear it.

When the UDF question grid is built, the Yes/No/NA picker gets SelectedIndex 2, so it shows NA. Only the SelectedIndexChanged handler writes item.UserAnswer, though, so a picker left untouched leaves the model blank. I'll set item.UserAnswer to "3" right where the default index is assigned. That assumes answers are stored 1-based, so NA maps to "3", and I should check that against the handler. It is better than firing the event, because subscribing after assignment is how the code works today. Setting the answer early means Approve can move on to the document check with the picker untouched. The test should pin that: tap Approve before picking anything and expect "Please upload documents".

Two smaller issues sit in the same flow. First, stkSubLayout.Children.Add(gd) runs inside the loop. If gd is already a child, a second add probably throws or duplicates it, so I'll guard it with Contains. Second, confirming document removal clears UploadedDoc's image source but leaves item.UploadFile set. Validation would then probably still see a file, so I'll null UploadFile too.